In the air, holding a press longer after a bunny hop should lean the bike harder, but the bike still has to come back and land level on both wheels. A long hold must not leave it tipped or landing on one wheel.

The press during a bunny hop probably feeds lean into the bike for as long as it is held. Nothing I know of pulls it back toward level after release, so a long hold can leave it tilted when it touches down. I want the lean to grow with hold time and then settle back. A new test pins this down: swipe, step 30, press for 150 steps, release, step 100. It then checks that both frontWheel and backWheel are grounded and that transform.up is within 3 degrees of Vector3.up. I will make the return to level part of the normal pitch behaviour rather than snapping the bike flat on landing, because a snap would look wrong and would also bypass the wheelie and Hang 5 states.

Changing pitch dynamics shifts timing elsewhere. The Hang 5 test now expects about 1.5s instead of 1.6s, still worth 31 pts. The GameTests ramp case now rides at full stick and lets go at step 120, before the lip. This is probably because a held stick now affects pitch more on the climb. The tests should confirm that the slope-following climb and the jump box launch both still happen.